The multi-badge update form no longer builds against the current GUI and card-system libraries. Its OK and Cancel captions point at global message names that the translator enumeration does not offer. A statement in the card-system selection handler is not a valid statement. The "no exclusion" case of the default card system also uses a card-system value name that does not resolve. I want the form to compile again, with the same behaviour as before: the standard translated OK/Cancel captions, the same card-system lookup, and the same exclusion rule. The sibling badge and miles forms need the same alignment.

Right now the form's message-loading routine sets cmdOK and cmdCancel through GetGlobalMessage with EGOK and EGCancel. mdiFamily already uses EGGUIDMOK for its OK button. The captions that the other forms are settling on are EGGUIDMOK and GCancel. So I'll use those here too, and every form then draws its standard buttons from the same two entries. That is better than adding aliases to the GUI enumeration, which would hide the mismatch instead of fixing it.

In the cboCardSystem handler, once GetCardSystemComponent succeeds, the code does "Call CSComponent.WriteClientId.Value". Call needs a procedure, not a property read, so the line does not compile. I'll turn it into a plain read into a local Boolean inside the If block. That keeps the property access and doesn't pretend to invoke anything. The local is never used afterwards. Whether reading WriteClientId does anything beyond returning the flag is unclear, and I should check that before deciding whether the line is worth keeping at all. The FormatEndDate_Renamed test against ECSIntegraTM below it is untouched, so the mandatory end date still applies only to that card system.

For the exclusion logic, when CConfig.CardSystemCode equals NoExclude, ExcludedCardSystemCode is set to ECSUnknown, which does not exist. I'll use GCardSystemNoSpecifed instead. I still need to confirm that this is the value the card-system list treats as "exclude nothing". Otherwise the default system could be filtered out by accident. The else branch with CShort of the configured code stays as it is.

A test should build the project and open the form. It should check that both buttons show the translated OK and Cancel text. It should check that choosing each card system still toggles the end-date requirement only for Integra. And with NoExclude configured, it should check that every card system appears in the list.